The STL-to-binary conversion source carries clutter that makes it harder to read and maintain. There are namespace imports nothing uses, string arguments wrapped in string conversions they do not need, a doubled cast to double on values read from the binary file, and loops whose upper bound is first copied into a throwaway local. I want this tidied into plain, idiomatic C# without changing behaviour. Converted files must stay byte-for-byte the same, and parsing of the ASCII input must give the same tokens, so later fixes to the converter start from clearer code.

The file imports System.Collections.Generic and System.Xml.XPath, but nothing in it probably uses generic collections or XPath. I still need to confirm that by building after I drop them, because an unused import costs nothing at runtime but a needed one breaks the build. The conversion path passes InputFilename and OutputFilename through Conversions.ToString before handing them to ReadSTLASCIIFile and WriteSTLBinaryFile. If both variables are already strings, that wrapper is a no-op. I should check their declarations. If either were typed as object, removing the conversion would not compile, and the compiler would tell me.

Several loops follow one pattern. The bound goes into a local named limit1 or limit2 just before the loop, and the condition compares against that local. This happens in the triangle-writing loop (nNumberTriangles - 1, unchecked), in the surface-reading loop (nNumberSurfaces), and twice in the string tokenizer (Information.UBound(FullString, 1)). I want to put the bound straight into the loop condition. The one real semantic difference is that the bound is then evaluated on every iteration instead of once. That is only safe if nothing in the loop body changes the value. I need to read each body to confirm that nNumberTriangles and nNumberSurfaces are not assigned inside their loops, and that FullString is not reassigned in either tokenizer loop. In the tokenizer, the second loop writes into Tokens, not FullString, so the bound should hold. Calling UBound on each pass adds a small cost, but the strings here are single STL lines, so it does not matter.

An alternative is to keep the hoisted locals and only give them better names. That keeps the evaluate-once guarantee, but it leaves the loops cluttered, and the code's comments already describe the bound in terms of the count itself. Inlining reads more directly, as long as the invariance check above holds.

In the binary reader, the vertex coordinates are assigned from brStlTempRead.ReadSingle() with a cast to double written twice. Float widens to double implicitly and exactly, so dropping both casts stores the same values in vertexCoords. Only the third vertex's assignments have the doubled cast in the part I plan to touch. The first and second vertex lines may look different, and I can leave them alone unless they carry the same noise.

Edge cases matter most around the bounds. With zero triangles, the unchecked (int)nNumberTriangles - 1 gives -1, so the loop must still write no records and leave just the header and count. That stays true because the expression is unchanged, only moved. With nNumberSurfaces at zero, the reading loop starting at 1 also runs zero times. When the tokenizer gets an empty or all-space line, UBound still bounds the scan the same way.

A test should convert a small ASCII STL and compare the binary output byte-for-byte against output from the current code. It should also cover a file with no facets, to pin down the header-only result, and read a binary file back to check that the vertex values match. For the tokenizer, lines with repeated and leading spaces should still yield the same token count and order.